In the form-sizing code, the window width and height are computed with redundant explicit double conversions of the working-area dimensions before scaling by 0.90. This is noise that makes the 90% sizing harder to read. It should be cleaned up without changing the resulting form size or placement.

Right now the load handler takes Screen.GetWorkingArea(this), converts its Width and Height to double with Convert.ToDouble, multiplies by 0.90, and rounds back with Convert.ToInt32. Then it puts the form at the area's Location and calls LoadUnlinks. The ToDouble call does nothing useful: an int multiplied by the double literal 0.90 is already promoted to double. Dropping it gives the same value, and Convert.ToInt32 still does the rounding. The comment's example of a 1920x1040 area giving a 1728x936 form still holds.

I'm keeping Convert.ToInt32 instead of switching to a plain (int) cast. A cast truncates, which could shift the size by a pixel on some screens. This is part of a wider readability pass that also removes redundant ToString calls, casts and unclear names in other forms. There is no behaviour to test beyond checking that the form's dimensions stay the same.